The import side of the OnFormel handling cannot yet read formulas 1 to 6 and 10, although the export side writes them. A file that uses any of these formulas cannot be read back, so export and import do not round-trip. The reader should accept exactly the element layout the exporter produces for each of these formulas. Values the exporter may leave out, including the multiplier, should come back as empty values rather than nulls, so later code can treat every formula field the same way.

The partial OnFormel class already reads some formula structures through the Xsd helper. The last reader before the end of the class reads z_s as a required element with formelwert_type and returns the built object. Formulas 1 to 6 and 10 have no reader yet. They need to follow the order and the optional or required status the exporter uses, and they should rely on the same Xsd.ComplexType_Begin, Element and ComplexType_End calls.

The main difficulty is that Xsd.Element with the required flag false leaves the out value null when the element is missing. The Formel classes hold DecimalMb fields, and downstream code most likely expects a DecimalMb it can ask IsSet on, not a null. I plan one small private helper that reads an optional element and falls back to a new, empty DecimalMb. It keeps every reader short and makes "left out" mean "empty" in one place. I prefer this to repeating a null check after each optional read, which would drift from one formula to the next.

Each reader opens the complex type, reads the fields in export order and closes it. Formula 1 requires X1 only. Formula 2 requires X1 and X2. Formulas 3 and 4 require X1 and X3, with X2 optional between them. X4 and the multiplier are optional in all four. Formulas 5 and 10 require a and b. In every formula the multiplier is optional. I keep formulas 3 and 4, and also 5 and 10, as separate methods even though their bodies match, because each creates its own Formel subclass and the formats may diverge later.

Formula 6 needs care, because the exporter writes either a or b and then c. I read a as optional. If a is not set, b becomes required. If a is set, I do not read b, so b keeps whatever the new Formel6 starts with, probably null. A null-coalescing assignment then gives it an empty DecimalMb. The case where a is set and a b also follows is not expected from the exporter. With a present, b is not read, and the Xsd layer will probably reject it as an unexpected element. That still needs a look.

I also have to check how the reader picks one of these methods from the formula number. These methods are protected and not virtual, so the code that dispatches on the formula number needs a look to confirm it reaches them. The concrete Formel1 to Formel6 and Formel10 classes must expose the fields these readers assign, as settable fields, since they are passed as out arguments.

Tests should round-trip each of these formulas through export and import, once with all optional values present and once with them omitted. The omitted values, the multiplier included, must come back as non-null, unset DecimalMb values. Formula 6 needs two cases: a only, where b comes back empty, and b only, where a comes back empty. A file missing a required element, such as X1 in formula 1 or c in formula 6, should fail the way other required elements fail in this reader.